Several material-batch operations misbehave. The stock-permission filter crashes when a record has no stock id. The sub-batch page query and the user lookup fail because they use the wrong column names for key and flag. New sub-batches get linked to the wrong parent. Looking up a pending stock-out record matches the wrong rows. Cancelling a stock-out can void the log even when the parent or sub-batch check then fails, or crash on a missing sub-batch. Each of these should work correctly, so stock and batch data stay consistent.

When the user has material permissions, the list filter runs `stockrole.Contains(s.StockId)`. `stockrole` is a string, so any row whose `StockId` is null makes `Contains` throw instead of just dropping the row. I'll guard with `s.StockId != null` first. A row without a stock id can't match a permission anyway, so excluding it is the correct result. The `total` count after the filter then reflects only permitted rows.

`GetMaterialSubBatchPage` selects `B.Id`, joins on `A.Id`, and filters on `A.flag`. The other queries here use `_key` and `_flag` for key and flag, and `GetUser` has the same mistake with `key`. I'll switch these to `_key` and `_flag`. In the sub-batch select I'll alias `B._key as Id` so the rows still fill `MaterialSubBatchModel.Id` without touching the model. I'm only fixing the names here, not how the query is built.

When sub-batches are created, `subBath.BatchId` is set to `batch.Key` and then immediately overwritten with `sub.ParentBatchNo`. The join above pairs `B.BatchId` with the parent's key, and the cancel path looks up the parent by `stockoutlog.BatchId` via `Get<RMaterialBatch>`. So storing a batch number there probably breaks those links. I'll drop the overwrite and keep the key.

`GetOutLogRecord` has its `ISNULL` backwards. `ISNULL(SubBatchId, subBatchId) = ''` only matches rows where the stored sub-batch id is an empty string, whatever the argument, or is null while the argument is also empty. So it returns the wrong record for a real sub-batch, and nothing at all for a non-empty id with a null column. The intent is `ISNULL(SubBatchId, '') = subBatchId`, so an empty argument matches logs with a null or empty sub-batch and a real id matches exactly.

The cancel-stock-out method voids the log first, setting `Status = 0` and `Flag = 2` and saving it. Only after that does it look up the parent batch and check `batch.Status != 5`. If either check fails, the method returns an error but the log stays voided, and the quantity never goes back. Separately, the sub-batch is fetched late and dereferenced without a null check. I could roll back the log update on failure, but it's simpler to check everything first. So I'll load the parent, check its status, and load the sub-batch when `SubBatchId` is set, returning "该子批不存在" if it's missing. Only then do I void the log, and I reuse the already-loaded `subStock` afterwards. The batch and sub-batch updates after the log update still aren't atomic with it, and I'm not changing that here. I also need to make sure nothing else reads `subStock` as a local declared inside the later block.

For tests, I want these cases covered:
- The permission filter on a list containing a null `StockId` returns the permitted rows without throwing, and `total` matches.
- The sub-batch page returns rows with `Id` filled in for a known parent.
- A created sub-batch carries the parent's key.
- `GetOutLogRecord` finds a log both with an empty sub-batch argument (null column) and with a matching non-empty id, and ignores mismatches.
- Cancelling against a parent whose status isn't 5, or a missing sub-batch, leaves the log's `Status` and `Flag` unchanged.
- `GetUser` returns the user for a valid key.